The attack base class is hard to read. Locals carry meaningless names such as `zero`, `vector`, `num` and `num2`. Conditionals use double negations like `!(null != x)` and `!(a == b)`. Negation is written as `0f - x`, and several methods copy values into throwaway arrays before looping over them. Anyone changing splash direction, head lookup or attack reach has to untangle all this first. The code should be rewritten so its intent is clear at a glance, with names that say what each value is. Gameplay must behave exactly as it does today.

The methods in question are `onSplashBlood`, `enemyHeadPositionByEnemy`, `setAttackUnit`, `setDamageAction`, `stopAnimatedActions`, `correctEnemyPosition` and `isUnitAttackEnemy`. The comments above them already explain the intent. The code under those comments does not match them in clarity. A rotation vector is called `zero` because it starts as `Vector3.zero`. The sign test in `onSplashBlood` casts to double and negates an equality, so the reader has to flip it twice to see that facing -1 gives -45. The reach checks compare against `num` and `num2`, and only the comment reveals that one bounds x and the other bounds z.

I want a rename-and-simplify pass that leaves behaviour untouched. The choices are obvious ones. `rotation` replaces `zero`, `head` replaces `gameObject`, `position` replaces `vector` in `correctEnemyPosition`, and `offset` replaces `vector` in the reach test. `num` and `num2` become `maxXDistance` and `maxZDistance`. Each `!(null != x) ? A : B` becomes `null == x ? A : B`. The inverted direction ternary becomes a direct test against `-1f` with its branches swapped. I fold the temporary `array` and `actionsByTarget` copies into the `foreach` headers, and I pass the parameters array inline to `SendMessageAction`. I considered extracting helpers or rewriting the head search with an early `break`. I decided against both. An early exit changes control flow, and this pass should stay a pure readability change that reviewers can verify line by line.

Equivalence needs care in a few places. In the old direction test the float is widened to double before the comparison with -1.0. That comparison is true exactly when the float is -1f, so comparing to `-1f` directly gives the same result. The null checks on `GameObject` go through Unity's overloaded operators. `null != x` negated and `null == x` should agree there, because the two operators are defined as each other's inverse. Replacing `0f - x` with `-x` is the one place where results can differ: for an input of +0, `0f - 0f` yields +0 but `-0f` yields -0. I expect `MathUtil.sign` and the `xDirection` setter to treat both zeros alike, but I still need to check those two.

The head search keeps iterating over all of `headNames` after a match. It stops calling `recursiveChildByName` once `head` is set, so the first name found still wins and the root fallback still applies when nothing matches. In `isUnitAttackEnemy` the bounds stay strict `>` comparisons, so an offset exactly equal to the limit still counts as within reach. The zombie/non-zombie choice between `attackDistance1` and `attackDistance2` is unchanged.

Nothing outside this class needs to change for this file. The same kind of renaming is happening in neighbouring behaviours and controllers. Those files are independent, and none of their public signatures that this class uses are affected here.

A test should pin down the observable results. `onSplashBlood` should pass x = -45 when the attacker's `xDirection` is -1 and -135 otherwise, with y = -90 in both cases. `enemyHeadPositionByEnemy` should return the position of the first matching head bone in `headNames` order, and fall back to the enemy root when no bone matches. `setAttackUnit` should give the enemy the opposite direction by default and the same direction when `isOppositeDirection` is false. `correctEnemyPosition` should offset the enemy by one width on the correct side. `isUnitAttackEnemy` should reject offsets strictly beyond either bound and accept offsets exactly at the limit, for both zombie and non-zombie enemies.